When the CAD import and the other modelling tools run against a specific level, they still use whatever plan view is open, even if it belongs to another level. Lines and rooms then end up in the wrong plan. A rectangular column drawn with its long side along Y is placed unrotated, so its width runs along X and does not match the drawing. Asking for a type by a name that does not exist quietly gives back the first type in the model. I want each tool to work in the plan of the requested level, columns to keep their orientation from the CAD, and a missing type name to be reported as missing.

Today the tool that opens a plan takes `app.ActiveUIDocument?.ActiveView as ViewPlan` whenever the active view is any plan. It only falls back to `VistaDePlanta(doc, level)` when the active view is not a plan at all. That ignores the `levelId` or `levelName` the caller passed, which `ResolveLevel` already turned into `level`. The CAD step that draws the separating lines (`lectura.Divisiones`) has the same pattern, so the room separators can land in a plan of another level. I want the active plan reused only when its `GenLevel` is the target level. For the first tool, that check applies only when a level was actually requested, by a `levelId` other than the `long.MinValue` sentinel or a non-blank `levelName`. Without one, the active plan is still a reasonable default. In the separator step the level is the level of the walls, so there the active plan must always match it. `GenLevel` can be null on some plans, so I compare through `?.`, and a null simply means no match and falls back to the lookup.

For columns and plates, `NewFamilyInstance` places the symbol at `b.Centro` with the family's default orientation. I treat the type's width as the long side. When the block's direction `b.Dir` is almost `XYZ.BasisY`, I rotate the instance by π/2 about a vertical axis through `b.Centro`, so the position stays put. A column whose long side runs along X needs nothing. Other angles are not handled here and probably deserve a later look.

`ResolveType` currently falls through to `all.FirstOrDefault()` when a name is given but neither the exact nor the partial match finds anything. That hides typos and picks an unrelated type. I make it return null in that case and keep "first available" only when no name is given. Callers that pass a name now have to handle null, so every call site needs checking for a clear error or a fallback of its own. I am updating the summary comment to say this.

The CAD test should use a 30 × 60 cm column with its long side along Y. It should expect a 0.6 m width and a 60 cm duplicated type, and check that the placed instance's `HandOrientation` is along Y while its location is still the drawn centre. The level behaviour needs a case where the active plan belongs to a different level than the one requested.